The lobby test helper treats the lobby as ready as soon as the second room's "users connected" line ends in " ms". It never checks the first room, which is the one it then enters. Each room's ping waits on its socket, bounded by the game's own clock, so the wait can stall or run slowly. The helper should wait until both rooms show their ping before going on, so that entering room 0 stays reliable.

Right now the setup clicks botMultijugador and then calls Until on mcModuloSala1's txtUsuariosConectados ending in " ms". Room 0 is never checked. From the new comment's premise, each room's ping waits on its socket frame by frame, for up to 5 s of the game's clock. Until both pings are in, frames go no faster than that clock. Waiting on room 1 alone can therefore return while room 0 still shows no ping, and the click on mcModuloSala0.botEntrar that follows may hit a half-ready lobby.

I will build one predicate that needs both rooms' text to end in " ms". Before handing it to Until, I will drive the player myself with p.Frames(Player.FrameTime) and a 40 ms sleep between steps, for at most 10 real seconds. That lets the ping frames advance on their own schedule. The final Until still gives the "pings" failure message if either ping is missing. The online test does the same kind of wait through carla.When on " ms". That match has to tighten so it keys on room 0's line, which sits just before its botEntrar and mcModuloSala1. A test should check that entering room 0 comes only after its own ping shows.